When the autoupdate client saves its parameters to the registry, the three timestamps (installation active since, last update, last autoupdate) go to the API as DateTime objects even though the values are declared as strings. These entries should be written reliably as readable text strings, so that saving never depends on how a DateTime is handled implicitly.

In the branch that runs when the registry key `rk` is non-null, most values are written with matching types. Booleans go in as DWord and version strings as String. But `dtInstallationAktivSeit`, `dtLetzterUpdate` and `dtLetzterAutoupdate` are handed to `SetValue` as DateTime objects with `RegistryValueKind.String`. That leaves the object-to-string conversion to the registry API. Whether that works the same on every runtime, or fails with a type mismatch, is something I'd rather not depend on. The response string `<SetAutoupdateParameterResponse><error/></SetAutoupdateParameterResponse>` is only reached after these calls, so a failure there would skip it.

The smallest fix is to call `ToString()` on each DateTime at the call site. That makes the stored text explicit and leaves the declared value kind unchanged. Switching to another value kind, such as QWord ticks, would change the on-disk format, and the code that reads these values probably expects a string. `ToString()` uses the current culture. The reading side should be checked to confirm it parses with the same culture, or an invariant format may be worth considering. A test should save parameters and assert that all three entries are REG_SZ strings that parse back to the original date and time, to the second.